The two terminal progress dialogs, the simple one that shows the latest message in a label and the one that appends messages to a text box, each carry their own copy of the same logic. Each creates a terminal, runs the operation on a background thread, polls and shows the terminal's messages, closes the terminal, and rethrows any error. The copies have already begun to drift. I want that logic in one place, so that both dialogs run, report and fail the same way and any future fix lands in both. Each dialog should keep its current look and end-of-operation behaviour.

Today each dialog's static Run creates a terminal ID with TerminalCreate and keeps the thread, result and caught exception in instance fields. It hooks Shown to start the thread and call a private Poll. Poll loops while the thread is alive, reading messages with TerminalReadMessages(terminalID, 100, true), skipping TerminalCompletedMessage and null strings, and calling Application.DoEvents. The simple dialog's Poll then closes the form. The other dialog's Poll writes the error message into edtMessages and sets the progress bar to continuous, probably so the user can read the output and press Close. After ShowDialog, both close the terminal in a finally block and rethrow the stored error or return the result.

The bodies are nearly identical, and they already differ in one detail. Only the text-box dialog checks whether the returned message array is null. Fixes like that will keep landing in one copy and not the other, so I want a single implementation.

I'll make it a static method on TerminalSimpleProgressDialog, internal so the other dialog can reach it. It takes the Form to show, the owner, the action, a callback for each message and a callback for when the thread ends, which gets the error or null. A common base class is the other obvious route. But both forms are sealed and differ only in how they display text and what they do at the end, so two delegates cover it without a hierarchy. The terminal ID, result and error become locals captured by the thread and Shown closures, and the four fields on each form go away. The simple dialog passes a lambda that sets lblMessage.Text and one that ignores the error and closes. The other dialog appends to edtMessages, and its Poll becomes Ended(Exception error), keeping its existing tail.

Ordering matters. The ended callback must run on the UI thread after the loop ends, which it does because it sits inside the Shown handler. The terminal must still close in finally, even if ShowDialog throws. The error is rethrown only after the dialog has closed, after ExceptionHelper.PreserveStackTraceBeforeRethrow keeps its trace. The shared loop has no null check on the message array, so I still need to confirm whether TerminalReadMessages can return null. In the other dialog, the System.Threading and RalviRio.Common.WorkerFramework usings become unused once its thread and ExceptionHelper code leave, so I'll drop them.

A test should pin down five things. A returned value comes back from both Run methods. An exception from the action is rethrown after the dialog closes, with its stack trace intact. TerminalClose is called with the created ID on both paths. Non-completed messages reach the display callback, while TerminalCompletedMessage does not. The end callback fires exactly once, after the thread finishes, with the right error or null.